The document list page model no longer builds cleanly. Its bare reference to `AppContext`, in the check that stops vendor-mode users from opening private vendor documents, is ambiguous or resolves to the wrong type. The file also carries imports it doesn't use. It should compile without ambiguity and still block private vendor documents in vendor mode.

When the select-document handler runs, it compares `AppContext.Mode` with `Mode.V`. If the item is a private vendor document, it shows `IsPrivateVendorDocumentMessage` and returns. The file imports `Obmevan.SmartSuite.BL` along with several other namespaces. Because of that, the simple name `AppContext` probably collides with another type of the same name, most likely `System.AppContext`. The compiler then cannot tell which one is meant. The imports for `Core.Helpers` and `IR.XF.Standard.Framework.Mvvm` appear unused here and only widen what the simple names could match.

I'll write the reference as `BL.AppContext`. Since we are inside `Obmevan.SmartSuite.PageModels`, that resolves to the SmartSuite one. I prefer this to adding a using alias because the fix stays at the single call site. I'll drop the two imports, but first I need to confirm nothing else in the file depends on them. A test should confirm that vendor mode still shows the alert and stops for a private vendor document, and that other modes let the document through.